Butcher and slaughter jobs go stale. When a worker who lacks the skill or has no path turns down a job, a butcher job is still referenced afterwards, so the next pass treats a dead job as pending. Cancelling an entry in the butcher list also affects the wrong jobs: only cancelling the first entry ever removes a live job. Cancelling any entry should remove exactly the job made for it and nothing else.

Today, when a worker lacks the skill or a path, the code calls job.RemoveJob() but clears only liveAnimalJob. If that job was the butcher job, coolButcherJob still points at the removed job, and the next call sees an unclaimed job whose part is unclaimed. The fix is to null coolButcherJob alongside liveAnimalJob at that point. Clearing both is fine here because the job has just been thrown away.

The cancel path has the opposite problem. It only touches jobs when jobIndex is 0, and it then nulls the matching field whether or not that job belongs to the cancelled entry. Rather than keep the index-0 rule, I'll drop the index gate and tie the cleanup to the entry itself. For a dead part, I remove coolButcherJob only if its ClaimedComponents contains deadPart. For a live character, I remove liveAnimalJob only if its RequiredCharacter is that character. Each field is nulled only inside its own match, so a job made for a different entry is left alone.

Tests should check three things. Cancelling a non-first entry that owns the current job removes that job. Cancelling an unrelated entry leaves the current jobs intact. After a rejected butcher job, coolButcherJob is null.